The countdown formatting in Timer and SpeedUpTimer is hard to read. Both use a local called `mins` that actually counts whole hours taken out of the minute total, which sits next to a real minutes variable called `min`. The hour-field string is named `ss`, which suggests seconds. Timer's Start also scales by `Vector3.one * 1f` and uses a one-letter local for the Touchable it adds. I want these names to say what they hold, with the displayed text and behaviour left exactly as they are.

In Timer.UpdateText, time left is the target time minus now, with `skipMinutes` treated as already passed. It is split into `min` and `secs`. A while loop then takes 60 off `min` for every full hour and counts each one in `mins`. That count is zero-padded into `ss` with a trailing colon and is included in the text only when it is above zero. SpeedUpTimer repeats this logic and writes into `timeLeft`. Having `mins` and `min` side by side, and `ss` holding the hour field, makes it easy to misread which number is which. That matters because the carry rule that turns a rounded 60 seconds into an extra minute depends on getting these variables right.

I'm renaming `mins` to `hours` and `ss` to `hoursText` in both classes at once, so the duplicated logic stays parallel. The SpeedUpTimer comment that explains the worked example with "mins" needs the same wording change. I'm choosing to rename in place rather than pull the shared formatting into one helper. A helper would be the better end state, but it is a bigger change, and right now I only want clarity without any change in behaviour. In Start, `Vector3.one * 1f` becomes plain `Vector3.one`, which is the same value. The Touchable local `t` becomes `touchable`. Its type and timer fields are still set the same way.

Nothing observable should change. The "<mspace=0.6em>" prefix, the padding for values of 9 or less, and dropping the hour field when it is zero all stay identical. A test should pin the formatted output for a few durations in both classes. Those include the 3725.4-second example ("01:02:06"), a case under an hour where the first field is dropped, and a remainder that rounds up to 60 seconds.